The test harness hard-codes the frame length as 1f / 60 in many places: the JobTests purchase and ad-removal tests, the Game helpers Run, RunUntil, Click and Touch, and Program itself. Because of that, the tick rate is written out again and again. Changing it in one place leaves other spots stepping the loop at a different rate, and a "one frame" wait in a test would quietly stop meaning one frame. The harness should use one frame length, defined once, so every test and helper advances the game by the same step.

Program already has a private FrameTime constant of 1f / 60. The Game helpers don't use it. Run loops Math.Round(seconds * 60) times, calling Loop.Frame(1f / 60) each time, and RunUntil repeats the same pattern with its own seconds * 60 bound. Click and Touch each finish with Run(1f / 60). In JobTests, the purchase flows (Button_Start, Button_NoAd, the gold packs) wait one frame with Run(1f / 60). So the literal 60 lives in two forms: as a divisor for the step and as a multiplier for the count. Those two can drift apart.

I'll make Program.FrameTime public and have everything refer to it. Run computes Math.Round(seconds / Program.FrameTime) and steps by FrameTime. RunUntil's bound becomes seconds / Program.FrameTime. Click, Touch and the JobTests waits pass Program.FrameTime. I'm reusing the constant that already exists rather than adding a separate one to Game, because that keeps one source of truth with the program entry point. Since the value stays 1f / 60, behaviour should be unchanged. Run(Program.FrameTime) gives a count of round(1), which is one frame, just as Run(1f / 60) did.

One edge case: dividing by a float instead of multiplying by 60 can land on a value just off an integer. Math.Round absorbs that in Run. RunUntil compares i < seconds / FrameTime without rounding, which probably gives the same bound for the durations in use, though it's worth a look. Other test files probably still contain 1f / 60 literals and need a search. The existing assertions already cover this: the event string "begin failed end " after one frame and the gold totals of 1200 and 400 should stay exactly as they are.